The browser event interface in the licensing core gives every event sink method an unreadable name, and most of them share one overloaded name. A reader can only tell StatusTextChange from ProgressChange or BeforeNavigate2 by looking at the DispId and the parameter list. The same kind of unclear name appears on the limit's capacity getter. I want each member to carry the name of the event or value it stands for. Dispatch behaviour must stay as it is. The implementing class and the tests should read clearly, and future edits should be less error-prone.

IBrowserEvents is an IDispatch-only event interface (DWebBrowserEvents2). The control reaches each method purely by DispId. That is why six methods can share one opaque name as overloads, and two more can share a second one, without anything breaking at runtime. The cost falls on readers. The explicit implementations in the browser class and the CommandStateChange test all call the same unreadable name. Which handler fires (StatusTextHandler, ProgressHandler, CommandStateHandler and the rest) is only clear by matching parameter lists. The capacity getter on the limit type has the same problem, and its two callers that set LimitCapacity are just as hard to read.

I rename each member after its DWebBrowserEvents2 event: StatusTextChange (102), ProgressChange (108), CommandStateChange (105), OnQuit (253), DownloadComplete (104), TitleChange (113), PropertyChange (112), BeforeNavigate2 (250) and SetSecureLockIcon (269). Since dispatch goes by DispId, the names carry no runtime meaning, and I leave every DispId, parameter list and ref modifier untouched. I drop "behind each overloaded name" from the summary because no overloads remain. I keep the note that 104 is DownloadComplete and not DocumentComplete, since the handler it feeds is still called DocumentCompleteHandler, and that mismatch deserves the reminder. The capacity getter becomes GetCapacity.

The explicit interface implementations, the test calls and the two GetCapacity call sites all have to change in step, or the build fails. A test should still pin down that CommandStateChange with ids 2 and 1 sets CanGoBack and CanGoForward. Ideally a reflection check would also confirm that each renamed method keeps its DispId.